In `Init` in mxSyncTimeSvc, the local variables that hold the registry keys have confusing names. One is the misspelled `regestKey`. The other is `RSOFTWAREMOXAIRIGPCIKey`. That name is long and all in capitals, and it does not match the key path it opens, `SOFTWARE\SELMERIA\IRIGPCI`. Together they make the settings-loading code harder to read and review.

I want names that are clear and match what each variable holds. Behaviour must not change at all. The same registry values should be read with the same defaults and error handling, and the key should be closed at the same point.

Today `Init` builds `keyName` as `SOFTWARE\SELMERIA\IRIGPCI`. It takes `Registry.LocalMachine` into a local called `regestKey` and opens the subkey into `RSOFTWAREMOXAIRIGPCIKey`. If the subkey is missing, it returns before touching the card or the timer. Otherwise it reads a series of values in separate try/catch groups, casting each `GetValue(..., 0)` result to int:

- the fiber input's signal type, inverse and parity;
- input port 1's signal type, inverse and parity;
- four output ports' mode, signal type and inverse;
- `PpsOutputWidth`, `IrigBOutputParity`, `SyncTimeSource`, `SyncTime` and `SyncTimeEnable`.

After that it closes the key, sets the variable to null, and moves on to the timer.

The only problem is readability. `regestKey` is misspelled and says nothing about which hive it holds. The subkey variable's name is hard to scan, and it names a vendor segment that is not the one in `keyName`. Why it is spelled that way is unclear, and that mismatch is what makes a reader stop and check the path. The variable name appears on 27 lines of the method. So a clearer name pays off across all the value reads, the null check and the close.

I'll rename `regestKey` to `localMachineKey`, since that is exactly what `Registry.LocalMachine` gives. I'll rename the subkey to `irigPciKey`, which follows the last segment of the path it opens. Both are locals declared inside `Init`, so every use is in this method. No other file can refer to them, and nothing else needs to change.

The code suggests other tidy-ups I am deliberately leaving alone:
- Wrapping the key in a `using` block would replace the explicit `Close()` and the null assignment. But it would move where the key is released relative to the timer set-up. The comment ties the close to a specific point: nothing after it reads the registry.
- Collapsing the repeated `(int)...GetValue(name, 0)` casts into a small helper would also read better. However, each try/catch group resets its values together when a non-DWORD value breaks the cast, and a helper that catches per value would change that grouping.

Both are real behaviour questions, so they belong in their own change, not in a rename.

The edge cases to preserve are the ones the comments describe:
- With the key absent, `Init` must still return early, so a reload keeps the current settings and any running timer.
- A missing value must still yield the default 0.
- A value of the wrong type must still fail the cast and fall into that group's catch.
- The key must still be closed and nulled before the previous timer is disposed and a new one is built.

The value names passed to `GetValue` and the order of reads stay character for character the same, including the trailing whitespace after the fiber parity read. I'll keep that line's content identical apart from the variable name, so the change stays easy to verify.

Because this is a pure rename, the compiler catches any missed reference. A build is the main check. A test around `Init`, if one exists or can be added with a test registry key, should pin these things:
- With the key missing, nothing is applied and no timer is replaced.
- Each group picks up its DWORD values.
- A string stored in one value of a group leaves that group at its fallback while the other groups still load.
- Sync enable and interval still decide whether a timer exists after a reload.

Those expectations should hold identically before and after the rename.